The ending, epilogue, envelope and reward scripts are cluttered with auto-generated "Token / RID / RVA / File Offset" comments above every class, method and field. They add no meaning, bury the real explanatory comments, and make the files harder to read and review. Please clean them out.

In EndingEntry_Character, the class, the method and every field but skeletonGraphic carry a "// Token: 0x... RID: ..." comment, and some also give RVA and file offset values. These numbers describe nothing a reader can use. They will not stay accurate as the code changes. They also sit next to the comments that do explain behaviour, such as the note that flipped and toFlip are unused in Init, and make those harder to spot. I remove only these marker lines and keep every real comment, all code, and the field order exactly as they are. The skeletonGraphic field already has no marker, so only its neighbours change.

The same clutter appears in EndingEntry_Title, EndingEntry_Text, EventReward, EndingEffectToggler, EpilogueHandler, Envelope and EndingDiary, and probably in other files as well. I apply the same treatment to each so the codebase stays consistent. Nothing about behaviour changes. A build should compile as before, and the serialized fields should still bind in the scenes and prefabs.